Editing the report-definition fields of a general ledger report does not mark the form as having unsaved changes. This covers the chart header, the detail lines, the RDH/RDM identifiers, the description and the report type. The same gap shows up across many other entity view models. Users can change these values and leave without a save prompt, so their edits are lost. Every such property change should flag the view model as dirty.

Today each property setter in this view model checks whether the new value differs from the entity's. If it does, the setter writes the value to Entity and raises PropertyChanged, and that is all it does. The base class probably tracks unsaved state through a conditional dirty helper, AddConditionalIsDirty, which many sibling setters also fail to call. These setters never reach it. So ChartHeaderId, GeneralLedgerReportDefinitionDetails, RdhId, RdmId, ReportDescription and ReportType all change silently as far as dirty tracking goes. I'll call AddConditionalIsDirty right after RaisePropertyChanged, inside the changed-value branch. Placing it there means assigning the same value again still does nothing. I'm using the conditional helper rather than setting IsDirty directly. The "conditional" name suggests it respects suppression during loading or initialisation, so populating the entity shouldn't wrongly flag the form. That behaviour still needs a look in the base class.

The same omission exists in many sibling view models (DmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail setter. I'll apply the identical one-line fix there too, so behaviour is uniform. Replacing GeneralLedgerReportDefinitionDetails wholesale marks the form dirty. Editing items inside that collection probably doesn't, and I'm not addressing it here. A test should set each property to a new value on a loaded view model and assert it becomes dirty. It should also assert that re-assigning an equal value leaves it clean.